Frequency plan solving breaks or assigns settings to the wrong output when the profile's output list is not ordered by driver index, or holds fewer entries than the device has output clocks. It can throw on a short list or pair each output clock with another driver's configuration. Each output clock should take the configuration whose driver index matches it, and an output with no configuration should count as idle or disabled.

In this file the loop over sol.outClks reads Outputs[i] by position. It uses that entry to decide whether the intermediate divider stays powered and whether the output joins fpSol.N[i]. The existing comment already admits the catch: the list is indexed by position, not by Driver_Index, and must hold at least as many entries as outClks. If it is shorter, indexing throws. If it is out of order, one driver's mode and divider get mixed with another driver's output object. I plan to look each output up by Driver_Index == i with FirstOrDefault and treat a null result as idle. Then the power flag is not set, and nothing is added to the frequency plan.

The same positional pattern appears in two loops in another file, and they need the same lookup and null guards. There, N[i] and R[config.Driver_Index] then agree by construction. A linear lookup per output is fine because the lists are small. Sorting or padding the list would hide gaps rather than express them. Tests should cover an unordered list, a list missing a driver index, and one shorter than outClks. Each should map settings to the right driver without throwing.